In the AutoPublish module, several local variables have cryptic or misleading names. In this file they are `marg` for a merge entry and `act` for the active configuration name. Elsewhere there are `p2`/`s2`, `i`, `priv`, `c`/`card`, `gotPath`/`gotFolder`, a `project` tuple element that actually holds a folder id, and a preference constant named as if it controlled sheet tabs. Readers have to work out each one. The names should say what they hold, with no change in behaviour.

In this file, the merge loop iterates `merges` with a variable called `marg` and passes its Key and Value to `DoMerge`. The configuration-list builder holds the active configuration name in `act`. That name is defaulted to an empty string, used as the single entry in the default "Active" mode, and added as a fallback when a dry run with no open document ends up with an empty list. Neither name reads well. I rename them to `merge` and `active`. It is purely local, so the logic stays the same: the cancellation guard, the case statement on `mode`, the exclusion filter, and the final `MatchesConfig` and `Distinct` pass all stay as they are.

The same cleanup is done in the sibling files. The tuple element `project` becomes `folderId`, since that is what `CreateSource` receives. The misleading `card`/`c` pair in the card lookup becomes `folder`/`card`. `gotPath` becomes `version`, because that ref argument of `GetFileCopy` starts at 0 and is not a path. The preference 253 constant becomes `PrefDxfSheets`. Others get descriptive names too: `inst`, `baseName`, `state`, `profile`. I keep to renames only, so no test should change. I need to check that no lambda captures clash with the new names, for example `active` shadowing a field, and that the project still compiles. The existing behaviour, such as the dry-run fallback entry, should still hold afterward.